Clicking a Friday afternoon slot (4 PM, 5 PM, 6 PM) in the weekly appointment view can pick the wrong date, or fail outright, when Windows uses a regional date format other than US month/day/year. The date passed on must always be the Friday of the selected week, whatever the machine's culture, so bookings land on the right day for every user.

In Link_FRI_4PM_4_MouseUp, Link_FRI_5PM_4_MouseUp and Link_FRI_6PM_4_MouseUp the handler takes MondaySelectedDate.AddDays(4.0).Date, formats it with the "d" pattern and DateTimeFormatInfo.InvariantInfo, then hands the string to Conversions.ToDate. The invariant short date is month/day/year. Conversions.ToDate probably parses with the current culture, though. Under a day/month culture a Friday whose day is 12 or less comes back with day and month swapped, and one whose day is above 12 probably throws. The round trip adds nothing, because the value is already a DateTime with its time stripped by .Date.

I could parse the string back with InvariantInfo, as some other handlers now do. Simply assigning MondaySelectedDate.AddDays(4.0).Date is clearer and has no formatting step left to go wrong. The Sunday and Friday morning handlers elsewhere take this same direct form. Other handlers in this file may use the same string round trip and still need a look. A test should set a day/month culture such as en-GB and click each of these three slots. It should pick a week whose Friday has a day of 12 or less and one whose day is above 12. In every case the date used must equal Monday plus four days at midnight.